Committing a dragged point on the measuring curve sets `CurveChanged`, but nothing in this version acts on that flag. The window only clears it when a case loads. A drag should stop claiming to mark the curve as changed, so the flag no longer suggests tracking that doesn't exist.

When a point drag ends and `move` is false, the control calls `_curve.StopPointMove()` and sets `CurveChanged = true`. It then saves the drag for the jaw taken from its `Name`, which must contain "Upper" or "Lower". The property's comment says it is set on commit and cleared by the window once a case has loaded. As far as I can tell, that clear in MainWindow is the only other place the flag is touched, and no reader exists. So the assignment records state that nothing consumes, and the comment overstates what the flag does. That still needs a project-wide check before I rely on it.

I'll drop the assignment but keep the property. The window still clears it on case load, so removing the property would mean editing that caller too. I'll reword the comment to say only the window touches it now. The per-jaw save path stays exactly as it is. A test should commit a drag on an "Upper" control and confirm that `CurveChanged` stays false and the upper-jaw save still happens.